`ReadIndexFromFile` and `LoadComboList` on `clsSLF` currently hand results back through output-only parameters. Callers need to pass in variables they already hold and get them updated in place. On a failed read, the text should still come back as an empty string.

Both methods currently declare their result as an `out` parameter. The compiler therefore forces every return path to assign `strReadValue` or `strList`. The test relies on that: it reads index 12 as "Medium", loads combo index 10 as "Low|Medium|High", and expects "" for the failing read of index 14. Callers that want to pass an existing variable by reference have to use `out`. That is probably awkward for the surrounding code, which likely works with by-reference arguments.

I will switch both parameters to `ref` rather than add overloads, so there is a single signature to maintain. The risk is that `ref` no longer makes the compiler check assignment. If a failure path skips the assignment, the caller's prior value silently leaks through. I need to confirm each early `return false` still sets the string to "". Every call site must now declare its variable first and pass it with `ref`, and the others still need a look. The test should start `text` and `list` as null, pass them by `ref`, and check that the failed read on index 14 leaves `text` as "".